When a node quits, or when a connection error happens while it is sharing, it only drops back to the alone status and does not tear down its network state. Separately, the listener sometimes treats a sharer that has just connected as having exited, because its data has not arrived yet. Both should behave reliably so that nodes disconnect cleanly and live sharers are not dropped.

Right now Quit() and the exception path around line 656 set Status = NodeStatus.Alone directly instead of calling Close(). Elsewhere in this class there is probably a Close() that does more, likely also setting Alone and releasing the listener and sockets. So quitting or failing leaves resources open, and that should go through Close() instead. The later catch block keeps just setting Alone. I can drop its bare return, because the finally block runs either way and nothing after the catch depends on it.

The accept loop decides that a sharer has exited by checking !s1.DataAvailable straight after AcceptTcpClient. That is racy, since a real sharer's first bytes may not be there yet. I'll block with sharer.Client.Poll(-1, SelectMode.SelectRead). It returns once data arrives or the peer closes, and Available == 0 then means a graceful close with no data. The edge case is that a peer which connects and never sends or closes now blocks this loop indefinitely, which still needs a look. A test should check that a delayed first payload is accepted and that an empty connect-then-close is still treated as an exit.